The UI test driver's timer works out which form is in front by reading the last entry of the open-forms list inline. Other helpers in the same module need that same "front form" lookup. It should live in one place so all of them agree on which form is current.

On each tick the handler returns early when no forms are open. Otherwise it takes the last entry of Application.OpenForms. If that form's type name contains "MessageBox", it reads the private msgbox_text field by reflection, adds the text to Texts and closes the form. Failing that, when Pending has work and nothing is Posted, it dequeues one step and BeginInvokes it on that form. I am moving the lookup into a module-level function named Top so other code can share it. The local variable is also called Top and would collide with that function, so I am renaming it to Shown. I am not keeping a second inline copy of the lookup.

The count check still runs before the call, so the helper is never asked for a front form when none is open. Every use in the handler (the type check, the field read, Close, BeginInvoke) now goes through Shown. The other test file only factors its reflection flags into a constant, which matches this tidy-up. A test should pin down two things. A message box that pops up is captured and closed. A queued step is posted only once until it clears Posted.